The programmer file import and change dialog closes and reports success even when nothing was stored, because cancelling the file picker or hitting an error still closes it. The zip round-trip check is also weak: an unzipped copy that is longer than the original passes. Changing a file named in the usual style, such as 'ProgrammerFO4HC_V1.0_V1.15', is rejected with "Please add the version into file name!". The dialog should close only after a file is actually stored, any round-trip mismatch should be caught, and normally named files should be accepted.

Right now the button handler calls ImportProgrammerFile or ChangeProgrammerFile, then LoadDataFromDatabase, then always sets DialogResult = true. The comment there says this happens even after a cancelled file dialog or a failed save, because both methods catch their own errors. So the caller cannot tell what happened, and the user sees the dialog close either way. Neither method returns a status. The simplest reliable place to mark success is inside each method, right after the "Programer file Imported" or "Programer file changed" message. Execution only reaches that point once the row is written and verified. I'll set DialogResult = true there and drop it from the handler. LoadDataFromDatabase still runs after both paths, so the list refreshes even when the dialog stays open.

The verify step compares verfyBuffer != filebuffer. For arrays that is a reference comparison, so it is always true and the byte loop always runs. The loop only covers filebuffer.Length bytes. A shorter unzipped copy throws an index error, which the catch reports like a mismatch. A longer copy with a matching prefix slips through silently. I'll switch the test to SequenceEqual, which compares length and content, and add System.Linq for it.

I'll keep the loop inside the mismatch branch because it names the first differing index in the message, which helps with diagnosis. After the loop I'll add a throw that uses filebuffer.Length as the position, because the loop finishing means the only possible difference is extra trailing bytes. The shorter case still ends in the index error and the catch, as before. Both methods get the same treatment. The one-line fix of only replacing the reference test would still leave the longer-copy case falling through the loop without an error.

In ChangeProgrammerFile there is a generic block that runs whenever the name contains an uppercase "V". It splits the name on "_V" and requires the second and third parts to match ^[0-9]+$. A name like the one in the code's own comment, 'ProgrammerFO4HC_V1.0_V1.15', yields "1.0", which fails that pattern and throws "Please add the version into file name!". So dotted versions can never pass. For ControlMode, StandardMode and DynamicMode, the block that follows overwrites FIRMWAREVERSION and HARDWAREVERSION anyway. I'll remove the generic block instead of loosening its regex, because the firmware-specific parsing is where versions are really derived.

The risk is that firmware types outside those three lose the values this block set. I still need to look at the rest of ChangeProgrammerFile and at ImportProgrammerFile to see whether FIRMWAREVERSION and HARDWAREVERSION are filled elsewhere for those types. I also need to check whether a null value is acceptable for the table. If ImportProgrammerFile has a similar block, it probably needs the same decision.

Tests should cover several cases. Cancelling the file picker should leave the dialog open. A forced failure during save or verify should show the error and leave the dialog open. A successful import or change should close the dialog with DialogResult true. For the verify check, an unzipped copy with extra trailing bytes should now fail with the length in the message, a differing byte should report its index, and a truncated copy should still be reported as an error. A change using a dotted name like 'ProgrammerFO4HC_V1.0_V1.15' should no longer be rejected for the version format.